The About window and the main measuring window are dragged and resized by capturing the mouse on an element named Grizzly and reading positions relative to it. Drag-to-move and drag-to-resize should instead track the pointer against the window's root layout element, so that it works the same across the window's layout. Both windows should use the same anchor.

In About, the left-button-down handler captures the mouse on Grizzly and records the start position by converting the event position relative to Grizzly into screen coordinates. The mouse-move handler does the same conversion before applying its threshold of 2 pixels on each axis, and the button-up path releases capture on Grizzly when a move is in progress. The other window's move, resize, mouse-move and release handlers follow the same pattern. I want all of this anchored on LayoutRoot. Capturing on the root means the drag follows the window's base element rather than Grizzly, which probably is a single child in the visual tree.

The change is a plain rename of the element in every capture, PointToScreen, GetPosition and ReleaseMouseCapture call. Capture and release have to target the same element, or capture leaks, so I change all of them together in both windows. Grizzly may be gone or renamed in the XAML, and LayoutRoot must exist there with that name, so I still need to check both XAML files. A manual check should confirm that moving and resizing begin only past the 2-pixel threshold and that capture is released on button-up.